The registration form's save path and its history grids are hard to read and make the compiler complain. The save method builds objects and date values it never uses. The residence and household lookups call ToString on values that are already strings. The three grids that show birth, marriage and other certificate records keep the reporting unit in a variable named as if it were a field-58 flag, which misleads anyone reading them.

I want this tidied so the code says what it does, with no change to what the user sees or to what gets saved.

In the save branch, the code creates a Personnel instance inside the else block before the try, and nothing afterwards reads it. The data-logic check then computes _wisfield201_d, by converting _wisfield201 through Tl.str2date and Convert.ToDateTime, and dat, a date one year back from now. Only _xia, the day difference against time_chuxianshengyu, feeds the 300-day confirmation that follows. The other two are leftovers. They cost an allocation and a parse, and they produce unused-variable warnings that hide the warnings that matter.

Dropping _wisfield201_d needs care, because the conversion can throw. If _wisfield201 holds text that Tl.str2date or Convert.ToDateTime rejects, or if _wisfield201 is null, the exception lands in the surrounding catch today. After the cleanup, that input gets past this spot. I need to confirm that _wisfield201 is validated or converted somewhere that still runs, so a bad value is still caught before anything is sent. If the conversion turns out to be the only check on that field, the right fix is an explicit check, not keeping a dead local whose side effect is its exception.

The residence computation sets WISFieldXJDW from _WISField104 and WISFieldHJDW from _WISField106. _WISField104 is already a string, since the same code calls Trim and Substring on it directly, so the ToString calls add nothing. I compare the strings directly and keep the three branches as they are: empty falls back to Wistable1sbdw, and a length of 12 or 15 takes that many characters after trimming. One subtlety is null. Today a null _WISField104 throws at the first ToString. Afterwards, the equality test with "" is false and the exception moves to the Length check in the next branch. It is still a NullReferenceException, so the outcome does not change. I will check whether _WISField106 can be null and what follows its empty test, since its branch continues past what I am changing. I am not adding null handling here; that would be a behaviour change and belongs in its own piece of work.

In the three grid fillers (dgtblshengyu, dgtblM_certification, dgtblO_certification), strWISField58d1Flag actually holds the wisfieldsbdw column, the reporting unit. When that value is non-blank after trimming, it goes to BaseBusiness.FlowState to fill column 2. I rename it strSbdw in all three so the name matches the column. I considered a shared helper for these repeated loops, but their column sets differ, and that is a bigger refactor than this tidy-up calls for. The rename is purely local to each loop body.

The sibling entry form has the same clutter: an unused Personnel, two split declare-then-assigns, and ToString on _beginTime and _endTime where they are passed on. It gets the same treatment so the two forms stay consistent. I should confirm those two are strings there as well.

Since none of this should change behaviour, a test should pin down the outputs around each edit. For the 300-day check, it should cover dates just under and just over the threshold and confirm that OK and Cancel still work. For WISFieldXJDW, it should cover an empty _WISField104, 12- and 15-character values, and values padded with spaces. WISFieldHJDW should still fall back to Wistable1sbdw when _WISField106 is empty. For the grids, column 2 should stay blank for a blank or whitespace-only reporting unit and match FlowState otherwise. One more case should cover an unparseable _wisfield201 and record where it is now rejected.